The scene-building helpers keep their own copy of Unity's rule that null serialized fields become empty strings, arrays, lists or new serializable instances. The engine host should be the one place that does this, so scenes and assets match what the host produces.

Today SceneKit offers GameObject extensions, Add and Add<T>. These call AddComponent and then a reflective Defaults pass. The pass walks the type chain, stopping at Unity's assembly or object. For each public or [SerializeField] field that is still null, it sets an empty string, a zero-length array, a new List or AnimationCurve, or a recursively filled serializable class, up to depth 7. Level also calls Defaults directly on an AudioTrack, an AudioSection and PlayableAnimation instances. Keeping this logic in the scene kit duplicates behaviour that probably belongs to the engine host, and the two copies can drift apart.

I'll remove Add, Add<T> and both Defaults overloads, along with the now-unused System.Collections.Generic import. Make and the loading and button builders in Scenes will call plain AddComponent. This assumes the host fills component fields itself, which still needs a check. Plain objects in Level go through EngineHost.Deserialized instead. AudioTrack comes straight from ScriptableObject.CreateInstance, so I need to confirm the host also covers ScriptableObjects. A test should pin down that a freshly added component, a created ScriptableObject and a deserialized AudioSection all have non-null strings, arrays and lists.